In the SRT subtitle parser, the variable that tracks which part of a subtitle block is being read (index, timing, or text) has a crude name that says nothing about its purpose. It should have a clear, professional name that matches its role. This makes the parser easier to read and maintain, and the parser should behave exactly as it does now.

The parser walks the lines with a small state machine over eReadState. It starts in Index, moves to Time once an index parses, moves to Text once a "from --> to" line parses, and returns to Index at a blank line after storing the block. The local holding that state is called antyFucki, an unclear and vulgar name that hides what the switch is driving. I'm renaming it readState, which pairs naturally with the enum type. Every read and write of the variable has to change together: the declaration, the switch, and the three transitions. Missing one would not compile, so a leftover cannot slip through quietly.

This is a rename only, so no logic changes. Lines that don't fit the current state are still skipped without leaving it, and the existing comment already describes that accurately. A test should check that parsing a sample SRT gives the same SubtitleBlock indexes, times and text as before. It should include a stray line inside a block to confirm that the skip behaviour is unchanged.